The black-bar and white-bar correction values (KuroBarChousei, ShiroBarChousei) accept only whole numbers. Barcode bar widths need finer correction than that, so users should be able to set fractional adjustments. The default should stay 0.

Today pKuroBarChousei and pShiroBarChousei are ints, and the KuroBarChousei and ShiroBarChousei properties expose them as int. Bar widths are probably computed in a finer unit than these corrections can express. An integer step is then too coarse, and the only way to fine-tune is whole-unit jumps. I could add separate fine-adjust properties alongside the ints, but that doubles the surface and invites confusion. I would rather widen both fields and properties to float. Existing integer values still convert implicitly, and the documented default of 0 holds.

Changing the public property type breaks binary compatibility. Every caller and every place that reads or writes these values needs a look. That includes the barcode drawing code, the designer, and any XML attribute parsing that probably uses int.Parse, which would reject "0.5". Parsing should also be culture-invariant so the decimal separator round-trips. A test should set a fractional correction, save and reload it, and confirm the drawn bar width shifts by that fraction.